The season visuals code and its neighbours are full of bare literals. Season bounds are written as 3 or 4 in several places. Bit masks are plain ints that must be cast back to VisualTarget. Shader property names are inline strings, and the water ice blend amounts are unexplained floats. Each copy has to stay in step by hand, and a reader cannot tell what a value means. I want these values to have one named source each, so a change lands in one place. Runtime behaviour must stay exactly as it is today.

Today SeasonVisuals builds three masks as private const ints from shifted bits. WorldColor is bits 0 to 2, ColorMask adds bit 8, and WaterMask is bits 4 through 8. Every use casts the mask back, as in `target & (VisualTarget)ColorMask`, although the value it is tested against is already a VisualTarget. The property IDs come from inline strings such as "_Color", "_SnowLevel" and "_ColorBottomShallow". The apply step freezes water with fixed blends: 0.34f for the top colour and 0.3f for foam. The update gate rejects seasons with `view.Season is < 0 or > 3`.

None of this is wrong today, but the same facts are repeated across files. The four-season limit shows up as `> 3` here, as `>= 4` in the snow cover gate, the music override, the indicator and both SeasonView and SeasonClockView parsing, and as an array size of 4 in SeasonMarks' arrays and the calendar settings' day array. The comments even say the index must fit the four-entry sprite cache or cast to Season. One shared season count is the honest way to express that. The bit masks should be written in terms of the VisualTarget members, such as Grass, Leaf, Terrain and WaterSurface. Then the enum is the single source of the bit layout, and the casts go away.

I could just add comments beside the literals, but that leaves the duplication. I could also move the masks onto the enum as members. But they are summary groupings used only in this class, so I'll keep them as private consts typed as VisualTarget. C# allows const enum values built by OR-ing members. Shader names go into a small SeasonShader holder, and the two ice blends go into SeasonTint beside the other tint values. That way the numbers stay near their meaning.

The risk is drift in the bit mapping. Before I swap anything, I need to check in the enum that Grass, Leaf and Terrain are bits 0, 1 and 2. ShallowWater, WaterTop, WaterFoam and WaterRipple should be bits 4 to 7, and WaterSurface bit 8. Otherwise ColorMask and WaterMask quietly change which materials get their _Color kept or get counted as water. The doc comment still describes ColorMask as adding bit 8, which is fine if WaterSurface is bit 8. The season bound changes from `> 3` to `>= Seasons.Count`, which is the same only if the count is four, so that constant must be 4. The shader strings must match the old literals exactly, or PropertyToID gives different IDs and the materials stop responding. SurfaceIceBlend and FoamIceBlend must be 0.34f and 0.3f.

The other places get the same treatment. These are the season bound checks, the SeasonMarks arrays and the calendar days array. The biome mask 1|2|8|16 becomes a named SnowBiomes value. The indicator's 188 by 24 plate gets named width and height constants. The 32-pixel icon size and the crop winter defaults get names too. Each needs the same value-preserving check.

A test should pin the values, not the names. It should check that the mask constants equal 0b111, 0b111 plus 256, and bits 4 to 8. It should check that the season count is 4 and that every shader name string is unchanged. It should also check that the ice blends are 0.34 and 0.3. A check at the season boundary would help as well: season 3 applies, while 4 and -1 fall back.